The path helper does not build against the current TaskTab definition. It still refers to the unsupported-mode value of TaskTab.Function as None, but that enum now calls it Undefined. The helper, and the other places that switch on that value, should use the current name so the project compiles again. Behaviour must stay the same: an unsupported mode gets no path group, and every public method returns early for it.

The constructor fills the Paths dictionary with one PathGroup per TaskTab.Function, and maps the "not supported" function to null. The public methods call TaskTab.GetTabFunction(mode, !twain). When the result is that sentinel, they return early, or return null in the method that has a result, so the null entry is never used. The only problem is the name: TaskTab.Function spells the sentinel Undefined, not None. So I replace the dictionary key and each of the four early-return comparisons with TaskTab.Function.Undefined. I don't add a None alias to the enum. The neighbouring files are moving their own enum references to the current names too: Undefined in their switch cases on TaskTab.Function, and DestinationType.None, Memory and FileDestinationType.FOLDER elsewhere. An alias would leave two spellings of the same value.

Nothing about the control flow changes. The sentinel key still maps to null, and every guard still returns before indexing. The comment above the null assignment still says "None maps to null" and is now a little stale. I'll probably reword it to say Undefined so it matches the code. Any other uses of TaskTab.Function.None in files I haven't checked need a look. A test should check two things. First, when GetTabFunction yields Undefined, the getter returns null and the void methods return without touching Paths. Second, a supported mode such as Scan still resolves to its PathGroup.